The legacy-import test builds its version-1 profile file by hand and hardcodes the "FortniteZoneHelper" format name. As the product drops the Fortnite branding, the test should stop pinning that string. It should still check that old-version files import correctly.

Right now the test computes a SHA-256 over the encoded digest. It then writes the whole export envelope itself, using Format "FortniteZoneHelper", Version 1, the profile and that hash. The window title is becoming "Zone Helper", and the export format name probably follows. If it does, this hand-built envelope would either fail Store.Import's format check or quietly keep the old brand alive in the test. Updating the literal would only move the problem to the next rename. Instead I let Store.Export write a real file and decode it into a Dictionary<string, object>. I overwrite only Version with 1 and Sha256 with the legacy hash, then re-encode it.

This way the Format field and the profile shape always come from the current exporter. The thing I need to confirm is that decoding into object values and encoding again leaves the nested Profile intact. If the serializer mangles it on that round trip, the legacy hash check in Import would probably reject the file. The existing assertions still pin the result: the imported profile is named "Old", and Zones[3] keeps its "CHECK LV" note.